The exedgvDetailSum helpers in several Inventory.UI forms each build their list of totalled columns in a variable named "a" or "arrayList". These names say nothing about what the list holds. I want one clear, consistent name across these forms so they read the same way. Behaviour must not change.

In each form, exedgvDetailSum creates an ArrayList. It adds three format strings, one each for sl, je and zl, in the pattern "name|1|format". It then passes the list with dgvDetail to BomListBuilder.dgvSumOrAvg. The local is called "a" in this form, "a" in one other form and "arrayList" in a third. None of these names tells a reader that the entries describe columns to be summed. The list also uses XswFmtStr_Sl for zl, which a reader might take for a slip. I leave that alone because this is a naming cleanup only.

I rename the local to sumColumns in all three forms. I keep ArrayList and the literal strings exactly as they are, so the call into dgvSumOrAvg gets the same contents. I don't pull the repeated body into a shared helper. These forms differ slightly: one reads AppCore.AppSettings and the others read AppSettings. That consolidation is a separate decision. No tests are needed beyond checking that the build succeeds and the detail grid totals look the same.